In UserLevel_BM, the TimeMsg method names its parameter "voo". The name says nothing about what is passed in, which is a level record (LVO). The parameter should have a clear, descriptive name so the method reads plainly, and its behaviour should not change at all.

TimeMsg takes an LVO and copies its levelname, uname and played fields into the Code, Name and totalPlays texts. It also stores levelname in levelNameString. Then it checks whether that levelname appears as a whole entry in the '_'-separated "iplayedtheselevels" PlayerPrefs string and, if so, turns the tick on. The parameter is called "voo", which is unclear; the object is a level, so I'm renaming it to "level" and updating each use inside the method. Nothing else about the logic moves.

A parameter name is local to the method, so positional callers elsewhere need no edits. A caller passing it by name (voo:) would break, which is probably rare, but I'll search for it. The existing comment notes that a reused tile keeps an earlier tick because tick is only ever set active. That is a separate concern and I'm leaving it untouched here. No new test is needed; the existing behaviour, including the whole-name match, stays as it is.